Red and blue sprite variants don't get their lit version. They should fall back to the shared base "_light" sprite when no colour-specific one exists. Sprites with no light version at all should still keep their current asset.

The lookup first tries the name plus "_light". If that fails, it falls back to the plain name, which resets the sprite to its current asset when that sprite exists. Only after that does it strip "_red" and "_blue" and try the base "_light". A coloured variant's own sprite almost always exists, so the fallback wins first and the colour-stripping step is effectively unreachable. That is the bug: the order of the two fallbacks is wrong.

I'm swapping them: strip the colour suffixes and retry "_light" first, and keep the reset-to-current fallback last. Stripping mutates `name`, so the last fallback can no longer use it. It has to read `spriteRenderer.sprite.name` instead, otherwise a red sprite would be reset to the uncoloured base. `name` probably comes from that same field, but I should confirm that. A test should check three cases:
- a "_red" sprite with only a base light version picks the base light;
- a sprite with its own "_light" is unaffected;
- a sprite with neither stays as it is.